The block that decides whether a marking code's Base64 key is classed as OISM or FM uses the local names dec18, dec19 and FSBS. These names say nothing about what the buffers hold, so a reader has to trace every copy to learn which array is the 28-byte data part and which is the trailing 4-byte CRC. This makes the logic hard to review or change. The variables should have names that describe their contents. The classification itself, including which key gets MKCodeType 1305, must stay exactly as it is.

Right now the code decodes MKParser.MK.key from Base64 into dec18. It allocates dec19 with 28 elements and FSBS with 4, and fills both with 0x20. It then copies the first 28 decoded bytes into dec19 and the last 4 into FSBS. If BitConverter.GetBytes of Crc32Algorithm.Compute(dec19) matches FSBS in sequence, it sets MK.MKCodeType to 1305 and MK.MKCheckingType to 0. The comments above the block already explain the 28-plus-4 layout and the byte-order assumption. The names don't match those comments, though. "dec18" and "dec19" look like leftover counters from a longer sequence, and "FSBS" is unclear.

I'm doing a pure rename: decodedKey for the full decoded buffer, keyData for the 28-byte slice, and keyCrc for the trailing 4 bytes. I'm leaving everything else alone, including the sizes, the 0x20 prefill, the BlockCopy offsets (decodedKey.Length - 4), the CRC comparison, and the Russian inline comments. I could also fold the fill loops away or derive the 28 from the array length. But that would mix a behaviour-sensitive tweak into a readability change, so I'm not doing it here. The one thing to check is that none of the new names already exist in the enclosing method or an outer scope. C# would reject a shadowing local, and this method probably declares several other buffers. A mistyped rename in one of the copy calls would also quietly change the result, so every use needs to be updated together.

No other file should need to change, since these are locals. A test should pin the existing outcome before and after the rename. A key whose trailing four bytes match the CRC of its first 28 should still yield MKCodeType 1305 and MKCheckingType 0. A key whose trailing bytes don't match should still follow the FM path.